A palm-menu toggle never shows the title it is given, and asking it for its button text does not return that title. Once a toggle has been disabled and enabled again, it keeps the disabled colours. Toggles should show their title and look right again when re-enabled.

When the wrapper picks up its components from the game object, it caches the InteractionToggle and the SimpleInteractionGlow but never the child Text. Any later use of toggleText therefore finds nothing. That covers writing the title in InitializeVariables and reading it back through GetButtonText. I'll look the Text up with GetComponentInChildren alongside the other two, because the label lives on a child object. SetEnabled has a similar gap. When disabling, it applies disabledColors. When enabling, it does nothing to the button colours, so the glow keeps the disabled colours.

On enable I could call SetColors(offColors), but that would be wrong for a toggle that is currently on. Calling ChangeButtonState should pick on or off colours from the actual toggle state, and that is probably its job, though I still need to check. The label logic after this stays as it is.

A test should build a toggle titled "Sections" and check that GetButtonText returns it. It should then disable and re-enable an untoggled toggle and check that the glow's defaultColor is back to the off colours' normal value.